Several settings-layer methods still carry bare "// TODO" bodies. Some existence checks even report true for things that were never stored. Each method that the settings store does not back should consistently answer as if nothing is registered or in use. Each should also say so plainly, so callers aren't misled and readers know the behaviour is deliberate.

In this file, UpdateAlarmDeleteDialog, UpdateAutoFSMonitor and UpdateDBSyncDt are void methods whose bodies are only "// TODO". They already do nothing, so no behaviour changes here. The gap is that a reader cannot tell whether doing nothing is intended or unfinished. In the sibling classes the same placeholders hide a real inconsistency: CheckAuxInfo, CheckFishEyeCropInfo, CheckActiveDirectoryEnable, JudgeCroppingResolutionExist and CheckHttpDlEquip return true. That claims something exists when the store never kept it. The Confirm*Usage methods meanwhile return 0.

I'm settling on one rule for everything the store doesn't back: behave as if nothing is registered or in use. Each of these bodies gets the same explanatory comment, and those boolean checks flip to false. The void updates here only need the comment, because there is no return value to fix. Methods that can actually persist, such as AddMailSetting and UpdateMailSetting, should write to SettingStore rather than stay empty. A test should pin that the Check*/Judge* methods return false and that the updates here stay harmless no-ops.